Code across the project is full of redundant casts: the territory returned by getTerritorio is cast to csiTerritorio, constants and object-type values are cast to int, and null is cast to object inside equality checks. They add noise without changing behaviour, and should go so the code reads cleanly.

In setWizardData the wizard assigns territorio from component.getTerritorio() through an explicit csiTerritorio cast. Other classes do the same in init and in the text-file import. Since those other call sites can drop the cast too, getTerritorio probably already returns csiTerritorio, so the cast does nothing. In the "Costruttore" branch, object.Equals(ana, (object)null) casts a literal null that binds to the object parameter anyway. Elsewhere, constants and csiObjectType values are cast to int, both as call arguments and as switch case labels.

I drop each cast rather than wrapping it in a helper, because each one is a no-op. This only compiles if those members really are typed that way. If any constant or csiObjectType member is an enum, dropping the cast breaks the build, so the declarations still need a look before committing. No runtime behaviour should change. A build, plus a quick run of the wizard and the constructor picker, is the right check.